The pesticide edit element can only be created empty, with its pesticide record, copy, callbacks and parent set one by one from outside. Its unit labels show "unit/" with nothing after, because the operation's area unit never reaches it. I want it built from a pesticide record and the operation's area unit, with a correct caption, safe cancel, and a sensible default area, matching the fertilizer, manure and seed elements.

Right now PortablePesticideElement has only a parameterless constructor that creates the root element and message box. Everything else (PestControlPesticide, PestControlPesticideOriginal, the update and remove delegates, the parent PestControl held in the oddly named fertilizing field) is probably assigned by the caller. areaUnit starts empty, so the caption and unit labels end in a bare "/". I'm adding a constructor that chains to this() and then calls a public Init. The same shape goes into the fertilizer, manure and seed elements, so callers treat all four alike. Keeping Init public lets a pooled or already-constructed element be reinitialised. createdByApp is accepted for signature parity but Init does not use it.

Init stores the unit and builds the caption as name, then rate rounded to 2 decimals, then AmountUnit/areaUnit. The rate is computed from the incoming record's Area, with 0 shown when Area is not positive. It sets CanEdit and Delete, and edits a Clone.DeepClone of the record so Cancel leaves the original alone. If the clone's Area is 0, Init fills it from the current field's TotalArea for Settings.latestCropYear, or 0 when that is null. The First() calls assume the crop year and field exist. System.Linq probably needs importing here as in the sibling files; that still needs a look. Tests should pin the caption text including the unit, that the clone is a distinct object from the original, that the original's Area stays untouched, and that a zero Area is defaulted.